The furniture mode manager no longer builds against the current furniture list view and world query code. It reads the selected furniture option through member names that no longer match. It passes an argument name to the rotation-and-style view setup that the method does not declare. Its nearby-entity lookup passes extra arguments that it probably should not. Furniture placement, style picking and hover selection should compile and behave as before: same selection syncing, same style-change sounds and style application, same blacked-out style grid when the current furniture cannot be placed.

FurnitureModeManager reads the selected option from FurnitureListView in three places. It syncs the sidebar selection into NewSidebarSelection. It syncs the style grid into UpdateSelectedPlacingStyle. When the style window closes on a live entity, it compares the choice with the entity's current furniture id, rotation, alternate and style, and if any differ it plays the two style-change sounds and calls FurnitureManager.ChangeFurnitureStyle. All three use FurnitureId, Rotation, Alternate and Style. The same file already passes a plain (id, rotation, alternate, style) tuple to CanSelectOption, so the option is probably a named value tuple now. Its elements are probably furnitureId, rot, alt and style, and these are the names I read from. The fields and their order stay the same, so each comparison and each call keeps its meaning. Only the member names change.

The second break is the call to SetUpRotationAndStyleView. It passes blur as a named argument. The parameter is blackOutOptions, whose doc comment says nothing is preselected when it is set. So I pass blackOutOptions: !SelectedFurnitureIsPlacable, and the meaning stays the same: an unplaceable selection blacks out the grid. The list view now gives blackOutOptions a default of false, so callers that don't care about blacking out can leave it off. This caller always passes it explicitly, so the default does not change its behaviour.

The third spot is the hover search around the cursor. It inflates the bounds by 32 up and 128 down, then calls WorldHandler.GetEntitiesTouchingRectangleArea with defaultDepthOffset -32 and defaultHeight3D 128. I reduce that to passing only the bounds. The inflate stays, and the comment explains it: tall entities drawn above their base position must still be found. It would be wrong to add those parameters back to the world handler just for this caller. Other callers of that method probably don't expect them, and keeping the search area in one place, the Inflate call, is clearer. I still need to check what GetEntitiesTouchingRectangleArea does about depth and height when it gets only a rectangle. If it defaults to something narrower than before, some tall entities may stop being hover candidates. The closest-entity pass that follows, which uses closestEntityTopYSoFar and closestBlocked, would then pick differently.

Several edge cases need care. The sidebar sync only fires when the selected id differs from SelectedPlacingFurnitureId, and the style sync fires on any difference in the four fields. Neither condition may be loosened, or selection would churn every frame. On the edit path, ChangeFurnitureStyle must still take the old rotation and alternate first and the new rot, alt and style after. Swapping them during the rename would silently apply the wrong style. The else branch that clears the selection when nothing is selected is untouched.

Other callers probably need the same treatment. Anything else that reads SelectedFurnitureOption or calls SetUpRotationAndStyleView with the old names needs a look. That includes the furniture window controls and any tooltip code in FurnitureListView.

For tests, I want these pinned down:
- Choosing a new furniture entry in the sidebar produces one NewSidebarSelection with the option's four values in order.
- Picking a different style in the style grid updates SelectedFurnitureRotationIndex, SelectedFurnitureAlternateIndex and SelectedFurnitureStyleIndex.
- Closing the style window with an unchanged choice plays no sound and calls no ChangeFurnitureStyle.
- Closing it with a changed choice applies exactly that choice.
- An unplaceable selection shows the grid blacked out with nothing preselected.
- Hovering just below a tall entity's drawn top still selects it.